Across AuditTaskRunner, the database type is checked against bare numbers: 0, 1 and 2 for the DatabaseType, dbType and Valuestore.DBType values. A reader has to guess which backend each number means, and it is easy to mistype one. These checks should name the backend they mean (Access, SQL Server, SQLite). Behaviour must stay exactly the same.

Right now this file compares DatabaseType, loaded by GetSqlServerSettingsFromXML, against the literal 1 before it opens a SqlConnection. In the row-processing branch, Valuestore.DBType equal to 0 copies the row into a local DataTable, and 1 or 2 fills UserName, TenantName and the other Valuestore fields. The nearby comment explains the numbers, but the code does not. From how the code uses them, 1 is the SQL Server path, 0 the one that copies rows locally (probably Access), and 2 probably SQLite, given the SQLiteConnection in use. I'll compare against a named DataSource enum and cast it to short, because DatabaseType and DBType appear to be shorts. That way the stored values, the settings XML and the fields themselves stay as they are.

Switching the fields to the enum type would spread much further, into the XML reader and every caller. The enum values have to match 0, 1 and 2 exactly, so I'll need to check that definition. The same literal checks on dbType and DatabaseType in the other runner files need the same swap so that nothing is left half done. No behaviour should change. A test only needs to confirm that a settings file with type 1 still takes the SQL Server branch, and that DBType 0 still fills the local table while 2 still sets the user and tenant.